The player tests and the enemy tests each build their own tagged collider for a shot or a sword, with the same few lines repeated in each. I want one shared way to make such a weapon, so all tests set it up alike and stay in sync.

Right now the two shield and damage tests in PlayerTests each create a Collider2D named "Shot" at 100f and tag it "EnemyProjectile" by hand. EnemyTests keeps its own private Sword() helper that does the same thing with the "PlayerWeapon" tag. The real differences between them are the name and the tag. I'll put one static helper on the GameTest base class that takes the tag, uses it as both the object's name and its tag, and places the object at 100f, 100f. Then I'll drop Sword() and point every call site at the helper.

This moves the shot off its current spot, which is probably 100f on one axis only, so it now sits further out of reach. The test still calls Hit directly, so that should not matter. The tests should still show that an enemy projectile takes the health to 90, that the shield case behaves as before, and that the sword tests in EnemyTests, including the fireball deflect, still pass.